Drift correction gives wrong results. The Y offset comes out as nonsense. A right drift cursor placed past the end of the data, or two cursors at the same index, can still produce a drift value or a division by zero. In those cases drift correction should switch itself off. Otherwise the corrected traces and averages are untrustworthy.

Right now the drift block checks only that driftCorrectionLeftIndex is below the data count. It then divides driftDelta by driftDistance. If the right cursor lies beyond the data, a drift still gets computed even though the right side is invalid. If both cursors sit at the same index, driftDistance is zero and the division misbehaves. On top of that, YOffset subtracts driftCorrectionLeftIndex squared, which is clearly a typo. The intended line passes through the left value with the computed slope, so the offset should be the left data value minus the left index times result.Drift.

I'll extend the guard to require the right index to be in range and driftDistance to be nonzero. Any failure then falls through to the existing else branch that zeroes drift and offset. That branch keeps drift correction a no-op, which fits better than clamping the cursor. I'll compute YOffset as the data value minus the product cast to int. Tests should pin down a YOffset of 50 in the standard case and a Drift of 0.0 when the right cursor is far past the end.